After the shared libraries underneath it changed, the EvraNo explorer plugin no longer builds. Restoring the channel selection onto the MEA layout buttons, for the whole layout and per array, fails to compile because the stored per-channel state no longer has the type the button panel takes. Resolving the recording's data file name, with or without an array name, fails too. The plugin should build again and behave as it did: restored channels show the same selection state on their buttons, and the same raw data file is found and opened as before.

Today the plugin restores channel selection in three places. It walks `ChannelIDs` of the total selection, looks up the electrode with `GetElectrodeFromHardwareID`, and hands the stored value straight to `ButtonPanelViewModel.SetButtonSelected`. It also opens data files by calling `streamSettingsPersistent.GetDataFileName` with the file name alone, or with the file name plus an array name. `SetButtonSelected` now wants a `CyriVan.ButtonPanelItem.EnMeaButtonState`, and the values in `ChannelIDs` are no longer that type. `GetDataFileName` now takes three arguments. So all five call sites fail. The sibling ValreMex and SyreNor plugins fail the same way on the button calls.

For the button state, one option is to change the type of `ChannelIDs`. That would undo what the library change apparently intends, which is probably to keep the persisted selection apart from the UI enum. A switch that maps each member by name would be the most careful fix. The other plugins are being fixed with an explicit cast to `EnMeaButtonState`, so I use the same cast in all three places here. That keeps one convention across the plugins and keeps the fix small. The risk is that the cast is only correct while the two enums keep the same numeric values for the same meanings. I still need to check both definitions side by side. If a member is missing or numbered differently, a state would quietly show as the wrong one, or as an undefined value that `SetButtonSelected` may not expect.

For the file name, I pass `null` as the new last argument, so `GetDataFileName(currentDataFileWithoutExtension, null, null)` in the plain case and `(currentDataFileWithoutExtension, arrayName, null)` in the per-array case. That assumes `null` gives the same name as before. The new streaming test calls the method the same way and expects to find the recorded raw file, which supports that assumption. I still want to read the method itself to confirm it. The rest of the file-opening path stays as it is: the path is still combined with `SpikeExplorerSettings.PathToDataFiles` and passed to `OpenReaderFile`. Other callers of both APIs elsewhere in the solution probably need the same treatment.

A test should check two things. First, each channel state value lands on the button as the matching `EnMeaButtonState`, ideally by iterating every member so a future renumbering breaks the test. Second, `GetDataFileName` called with nulls, and with an array name and null, returns the names the recorder actually writes. The existing streaming test already covers the plain case through the same call.